The import script turns its Angle and Distance text into units with a plain, case-sensitive enum match. So spellings that scripts and the program actually use, such as "Millimeters", "mm", "INCH", "Degrees" or "Deg", are not recognised and quietly become Inch or Degree. File data then comes in at the wrong scale. These names should resolve to the right unit, and names that really are unknown should still fail.

Right now the import action calls Enum.TryParse on the Angle and Distance strings. That overload is case-sensitive and accepts only exact member names or numeric values. "Millimeters", "mm" or "Degrees" fail the match, and the action falls back to UnitType.Inch or UnitType.Degree with no error. Giving every call site its own alias table would spread the knowledge around. I'd rather give UnitOfLength and UnitOfAngle each a static TryParse. It first tries the case-insensitive Enum.TryParse and then looks in a private dictionary of other spellings with OrdinalIgnoreCase. The import action then uses those two methods, and its fallback defaults stay as they are. A null name has to go to the dictionary lookup as an empty string, because a null key would throw. Ambiguous short forms like "Min" and "Sec" are fine for the angle class only, since each dictionary is scoped to its own quantity.

The test should check a plural alias ("Millimeters"), upper case ("INCH"), an angle plural ("Degrees"), and a member name in a different case ("Milliradians" for MilliRadians). It should also check that an unknown name like "Furlongs" returns false.